When the media bank listing fails, the admin page's Index action crashes instead of rendering. It should still show the page, with no image list, and the image download should not fail just because the bank's response gives no file name.

MarkDownloadedImages loads the MediebankImageData children of the configured asset folder and flags each listed image as downloaded if a child has the same bank Id. It loops straight over modelImageList.Images. The listing service returns null when the bank answers with an unsuccessful status, so that loop dereferences null and the Index action throws. An ImageList whose Images is null fails the same way. I make the loop treat a null list or a null Images as empty, so nothing is marked and the view model keeps a null ImageList. I could instead return early in the controller before calling the method. But guarding inside the method covers every caller, and the tests expect the ImageList on the model to be null rather than replaced with something else.

The download side changes with it. It returns null when Content-Disposition has no file name, and it strips the quotes around the name. The fake bank in the tests now sends a quoted file name. The tests should check two things: Index on a failing bank renders a model with a null ImageList, and a download without a file name returns null.